The private field that records the last completed processing stage is named `_lastCompletedProcessingArgs`. It holds a `ProcessingTask` value, not event args, so the name misleads anyone reading the failure-notification switch or the status handler. Rename it so the name matches what it stores, with no change in behavior.

When `args.IsCompleted` is true, `InvokeProcessingStatusChanged` stores `args.ProcessingTask` into `_lastCompletedProcessingArgs`. Its type is `ProcessingTask` and it starts as `ProcessingTask.Uninitialized`. Later code switches on that field to decide which Failed notices to send for stages that never ran. For example, a `TakePicture` case covers rack and code decoding failing because the picture was not decoded. A name ending in "Args" suggests it holds a `ProcessingStatusEventArgs`, which is easy to confuse with the `args` parameter right next to it. So I'm renaming it `_lastCompletedProcessingTask`.

This is a rename of a private field. I only need to update the declaration, the assignment in the status handler and the switch expression. The initializer, the `IsCompleted` guard and the switch cases stay exactly as they are. Since the field is private, no other file should reference it, though a quick project search for the old name is cheap. No new test is needed. Existing tests of the failure notices after an early-stage failure should keep passing unchanged.